The minimap marker test sets a waypoint marker's colour to red and then checks that the sprite is red. If red is also a colour the marker can end up with without the setter doing anything, the test does not prove that SetMarkerColor works. The check should only pass when the requested colour is actually applied.

The test creates a waypoint marker at (30, 0, 50). It sets the marker's colour, scale and sprite through Map, runs one tick, and then checks that the UISprite has the expected sprite name, colour and scale. The colour used is Color.red. An equality check on a value only tells me something if that value cannot arise by accident. I suspect red is a colour the marker sprite may already have, or may pick up from its prefab or from other markers. That still needs a look. If it does, the colour assertion would pass even if SetMarkerColor were a no-op.

The least intrusive fix is to request a colour that nothing else is likely to produce. Blue serves that, so I switch both the set call and the assertion to Color.blue and keep them in step. The scale check stays at Vector3.one * 2, and the sprite check stays at "Collectable", which are already unlikely defaults. The test should pin down that the sprite shows the requested colour after one tick.